In the main window, three controls do nothing when used. The Login menu item does not open the login dialog. The Evenement button does not open the events window. The "Visualisatie wisselen" checkbox does not swap the events list and the Batterijmeetwaarde list.

Each control should do what its caption promises. The lists should swap places together with their header panels, and unchecking the box should put everything back. In the events window, the event numbers should show as two digits.

In frmMain, LoginToolStripMenuItem, btnVisualEvenement and chkBoxVisualEvenement have no handlers, so clicking them has no effect. Login only needs to show frmLogin as a dialog. The Evenement button should first call visualDebugEvenementen, which probably fills or refreshes the data the window reads, and then show frmTryEvenement without blocking.

In frmTryEvenement, each row starts with Format(i.ToString(), "00"). That formats a string rather than the number, so it probably does not give a zero-padded index. It should format i itself.

For the swap, the constants VisualPositieLeft and VisualPositieRight hold the two list positions. When checked, LstEvenementen goes to the left and lstSiemenswaarde to the right; unchecked reverses this. The headers must move with their lists. TableLayoutEvenementen and TableLayoutPanel3 go with the events list, and TableLayoutSiemenswaarde with the other list. I considered giving the panels fixed positions too, but that would tie them to more constants. Instead I shift each panel by the same amount its list moves, which keeps the offset set in the designer. That means working out each shift from the list's current Left before I assign the new Left.

Checking twice must restore the original positions exactly. A test should check both states, including that the header-to-list offset stays the same. Other tests should cover the login dialog opening and that event rows begin with a two-digit number.